Tapping a control by name fails on list-style screens. Every item in a list has a button with the same name, so naming the button always hits the first item. I need a way to pick the button under a specific item, such as "Item/Button", so tests can target any row.

Right now the tap lookup takes every Selectable under the view and picks the first Button or Toggle whose own name matches controlName through Same. In a list, each item's prefab gives its button the same name, so the match always lands on whichever item comes first in the hierarchy. The others can't be reached by name. I'd rather not add index syntax, because indices shift when the list changes. Qualifying the name with the direct parent ("Item/Button") reuses what the hierarchy already says and keeps plain names working as they do now. So the predicate also accepts a match on the parent name plus "/" plus the control name, using the same Same comparison. A root-level control has no parent, so I check for a null parent first.

Only the direct parent counts. Deeper paths won't match, so the doc comment should say the name is "Item/Button". A plain name still matches first and still takes the first hit, so existing calls behave the same. The fallbacks to a view method or event take a name with a slash too, and those probably still need a look so a slashed name that matches no control fails clearly. A test should put two items with same-named buttons in a view, tap "Second/Button", and check that the second item's handler fires. It should also check that a bare name still hits the first.